When a migration mixes server types, for example Exchange Online on one side and another Exchange target on the other, the PowerShell layer picks the wrong connection handling. It chooses between the Exchange Online OAuth init command and the plain init command without regard to whether it is connecting to the export side or the import side. The finalize script has the same problem. The user-exists, create-user and delegate scripts also get replacement variables that are not tied to a side. Each side should be initialised, finalised and given variables according to its own server settings, so mixed-environment migrations connect and clean up correctly.

Today the runspace setup calls `configuration.IsExchangeOnline()` to choose between `InitScriptExchangeOnlineOAuthCommand` and the plain init command, and the finalize step uses the same call to choose between `FinalizeScriptExchangeOnline` and `FinalizeScript`. Both code paths already have `isImport`, and it is even passed on to `RunInitScript`. The Exchange Online decision itself ignores it, so a single answer is used for both sides. In a mixed migration one side therefore gets the wrong init command and a mismatched finalize script. The fix is to ask the configuration about the side being handled, `IsExchangeOnline(isImport)`, for both the init choice and the finalize choice, so that connecting and tearing down stay consistent.

The user-existence check, user creation and delegate handling all build their variables with `PsReplacementVariables.GetReplacementVariables(configuration, item)`. These scripts act on users that are checked or created, and for delegates I think that is the target side. I will pass a third argument of `true` to these calls, which I read as selecting that side's values. I could thread `isImport` into those calls instead, but these steps are probably only meaningful on the target side, so a fixed value states that intent more clearly. That assumption still needs a check at each call site. Other callers of `GetReplacementVariables` and `IsExchangeOnline` in other files must also be updated to the new signatures. I still need to confirm whether the existing overloads stay for them or whether every caller has to supply the side.

A test should build a configuration where only the import side is Exchange Online. It should check that the import run uses the OAuth init command and `FinalizeScriptExchangeOnline`, while the export run uses the plain init command and `FinalizeScript`, and then the reverse setup. A second test should confirm that the variables for the create-user and user-exists scripts come from the intended side's settings.